EBookingCache sometimes hands out two different appointment IDs for the same national holiday or warehouse-blocked slot. This happens when several requests ask for the same hash at the same moment, and it leads to duplicate or mismatched appointments downstream. Concurrent callers asking for the same hash must always get the same Guid. Separately, reminder e-message IDs cached per appointment are keyed using the change-reference DateTime's default text form. That form is culture-dependent and drops sub-second precision, so distinct change references can collide or fail to match. The key should identify the exact timestamp unambiguously.

GetNationalHolidayAppointment and GetWHBlockedAppointment each read a Guid? from the MemoryCache by a hash-derived key. If it is missing, they create a new Guid and store it through SetNationalHolidayAppointment or SetWHBlockedAppointment. That check-then-set sequence is not atomic. Two threads can both see null, both generate a Guid, and both write. Each caller then returns its own Guid, and the last writer wins in the cache, so the first caller holds an ID that no longer matches anything.

The simplest fix is a lock around the get, the null check and the set in both methods. I'll add a private static readonly object, idLock, to the class and use it in both. One shared lock is fine here because the critical section is only a cache lookup, a Guid creation and the Set* call, so contention is negligible. It being static means separate EBookingCache instances also serialize. That only matters if they share the same MemoryCache, and I'd probably want to check how `cache` is created. MemoryCache.AddOrGetExisting could achieve this without a lock. But the Set* helpers likely apply their own expiration policy, and I'd rather keep that logic in one place than duplicate it. The trace lines stay outside the lock. The final id.Value is still safe because id is always assigned inside the lock.

nextReminderEmessageIdsForAppointmentIdKey formats appChangeRef with the default DateTime ToString. That output depends on the current culture and loses milliseconds. Two change references within the same second map to the same key, and keys built under different thread cultures won't match. Using ToString("o") gives a round-trip, culture-invariant string with full tick precision and the DateTimeKind suffix. One edge case is that values with different Kind now produce different keys. Existing cache entries under the old format simply become misses, which is acceptable for a cache.

Tests should start many parallel calls to each Get* method with the same hash and assert that every result is the same Guid and equals what is in the cache. Different hashes should still yield distinct Guids. For the key, two DateTimes differing only by milliseconds should produce different keys, and a key built under two different cultures should be identical.